The session manager's method that sends one slice of a SEND_DATA transfer has a meaningless name, `fqz`, and callers such as the chunking branch are hard to read or review. Give it a name that says what it does, without changing how it behaves.

In the SEND_DATA branch, the code calls `sessionManager.fqz` with the slice for the current step, the step index, the total chunk count and the command parameter. After that it returns early, so the SEND_DATA state stays in place and the next prompt response comes back into this branch. The comment describes the call as sending a chunk, but `fqz` conveys nothing. Other types in the project use the same name for unrelated work, such as `ErrorLogger.fqz`, which is being renamed to `Log`, so a reader cannot search for it sensibly. I name it `SendDataChunk` to match the comment.

This is purely a rename. The arguments, their order, the early return and the handling of the last chunk or the cap all stay as they are. I still need to find every other caller of the session manager's `fqz` and update it, while leaving the other `fqz` members alone except where they are renamed separately. A test should check that each step sends the same slice, index and count as before, and that the state is still SEND_DATA after each non-final chunk.